In Ventas > Cancelar ventas, pressing Esc in the customer search opened by the Cliente button should fully end that search. The screen should be usable again, and Cliente should be able to open the search a second time.

frmBuscar handles Esc (code 27, which it receives first because of KeyPreview) by calling only Me.Hide(). frmBuscarCotizacion, frmSeleccionDeCotizacion, frmCapturaDeAbonos, frmBuscarNDC and frmMotivo end the same way on Esc or on their control's exit event. Hiding probably does not reliably end the modal ShowDialog state. The caller can then be left disabled, or a second search cannot open cleanly.

I will add Me.Close() after each Hide() instead of replacing Hide. A form shown with ShowDialog is not disposed when closed, so callers can still read the embedded control's results, which the current "hide, not close" comments care about. I will reword those comments to match.

The test goes through the menu: open VenCancelarVentas, click btnBuscarCliente twice, and answer each frmBuscar with Esc. It should check that the search opened twice and that the form is enabled afterwards.